Menu<T> keeps a static Instance that points at the last menu of its type to wake. It duplicates the MenuManager's lookup by type and gives a second, global path to menus. Menus should be reached only through MenuManager, with no static handle left behind.

Today Menu<T> declares a static T Instance. Its virtual Awake stores this in it. Its virtual OnDestroy clears it only if it still holds this object. The doc comment says MenuManager looks menus up by type, so Instance is a second route to the same object. That route has quirks. If two menus of one type are live, the last to wake wins. Nothing ties it to the manager's own view of which menu is open. It also invites callers to bypass MenuManager. This cleanup goes along with trimming other unused surface, such as CurrentMission and the FindObjectOfType fallbacks, so I would rather drop Instance outright than fix up its bookkeeping.

Removing Awake and OnDestroy has a knock-on effect. Any subclass that declares "protected override void Awake" or "OnDestroy", or calls base.Awake(), will stop compiling. Every Menu<T> subclass needs a look for those, and so does every use of SomeMenu.Instance, which must move to MenuManager. The doc comment loses its mention of T.Instance. A test should check that each menu type is still found by type through MenuManager once Instance is gone.